The auto-walk event throws a null reference when its destination object is unset or missing. This happens even when the object could be found in the scene by its configured name. The event should look up the destination by name when needed. If there is still no destination, it should finish without crashing so the game event sequence keeps going.

Today, once the walking object is resolved (falling back to PosGuiLayers.FindPlayer()), the event computes distanceToDestination straight from destination.transform.position. If destination was never assigned, or was lost, this throws. The finishing branch under if(done) also reads destination.transform.position before the later null check inside it. That check comes too late to help, because the Distance call has already thrown. The event already carries destinationName, so the natural fix is to try GameObject.Find(destinationName) whenever destination is null. This resolves objects that exist in the scene but were not wired up. I use Unity's implicit bool on destination so that destroyed objects count as missing too.

If the lookup also fails, I set the distance to 0f. That stays under the 0.1f threshold, so no pathfinding target is set. For the same reason the done branch gets a destination guard, which skips the teleport correction. Whether the rest of the flow handles a missing destination cleanly probably still needs a look. A test should cover three cases: a null destination with a valid name resolves and walks, a null destination with a bad name completes without an exception, and an assigned destination behaves as before.